The Marshal slot 05 and slot 07 controllers open the wireframe perpendicular-line and tangent-through-point dialogs with no view model attached. As a result the dialogs show and edit nothing of the native manager's state. Each dialog should be bound to a view model over its manager, so that its values are read from and written back to the manager.

Right now CreateMarshalSlot05Controller and CreateMarshalSlot07Controller pass null as the second argument of OpenController. The views are created, but no view model is ever built for the manager the controller receives. The two view models also keep CurrentlyEditing (and, in the perpendicular case, Direction) as plain managed fields. Nothing would reach the native manager even if a view model were attached.

I'll give each view model a constructor that takes the typed manager pointer. The controller factory then just supplies a lambda that casts the opaque manager to IWireframeLinePerpendicularManager* or IWireframeLineTangentThroughPointManager* and constructs the view model. That matches how OpenController's second argument is meant to be used.

Each constructor wraps the manager's values in editable view models, creates the commands, and hooks observers for the enum values, so a change on the manager side raises PropertyChanged. Those observers and view models must be torn down on Dispose, through the registered destroyers or explicit destroy calls.

A test should open each slot, check that the view model's Length matches the manager's value, set CurrentlyEditing and confirm the manager changed, and dispose without leaving observers behind.